The city's chest cannot be played through in the test host. Tapping it, opening it from its window, speeding it up for diamonds and claiming its drop should all work as in the game, with the window showing worker count and open time, or progress, timer and price, depending on the chest's status. Backpack and chest use should be testable end to end.

In the host's setup, resources are prepared before BuildSceneUi runs, but the chest assets are left as loaded. CityView reaches the chest through CityView.ChestPath, and a tap goes to its PointerResponser. Both it and the code after it probably look for the name "Chest" and for the ChestModelView and ChestView components, so I rename the loaded prefab and make sure those three components resolve from "chest". The claim button's first child plays the collect animation, so it needs an Animator if it has none. The chest window switches groups such as WorkerNumGroup, WorkerNumRedGroup, TotalTimeGroup, ProgressGroup, TimerGroup and TotalCostGroup under objects like TipsObjGroup/TipsObj. I use the existing Nest helper to put them under those parents so status changes show or hide them together. The upgrade-bar SetData(startTime, endTime) also has to change: a chest's list has no building, so _bbmv may be null, and it should show an empty name and level 0.

The test should tap the chest and see "00:05:00", open it and check ChestStatus is 1, see a cost of "5", and speed it up so gold drops by 5. Then it claims through BtnClaim, checks 2,000 more cans, no chests left, and BtnClaim gone.